The data-access code for the business-summary table (BUSINESS_BZHZ) does not work reliably through OleDb. Its Exists, Update, Delete and single-record lookup queries write placeholders in the `:NAME` style, and the OleDb provider does not treat these as bound parameters. The reset routine, which rolls a business record back to its previous tracking state, builds its three statements by pasting the ID into the SQL text after doubling quotes. All of these queries should pass values as real bound parameters, so lookups and updates hit the correct row, and the reset runs the same way for any ID.

Right now the single-key queries in this class, Exists, Update, Delete and the model lookup, build SQL such as `where BNS_ID=:BNS_ID`. They also build an OleDbParameter array whose entries are named `:BNS_ID` and so on. OleDb does not bind by name. It only understands positional `?` markers, so the `:NAME` text reaches the provider as literal SQL and the parameter array has nothing to attach to. That is the root problem, and it is shared by the other DAL classes that follow the same pattern, such as BMLDZS_BD and SY_NSJG_DSH.

DataReset is different but has the same underlying weakness. It takes `ywd` and doubles any single quotes to make `safeId`. It then uses string.Format to put that value into three statements collected in an ArrayList and handed to `DBHelperOleDb.ExecuteSqlTran`: the state reset, the delete from business_track, and the update that joins back to the latest track row. Quote doubling only works if the value has no other characters the provider reads specially. It also differs from how every other method here passes values.

The fix for the single-key and update methods is to replace each `:NAME` marker with `?` and leave the parameter arrays as they are. The names in those arrays become labels only, because OleDb binds in order. For Update, this means the array must list the columns in exactly the SET order and end with BNS_ID, matching the order of the `?` markers. I need to confirm this against the part of the array that follows JGSY_CODE and BNS_STATE. If any entry is out of sequence, values will silently land in the wrong columns.

For DataReset, each statement should carry its own parameters, so the transaction helper needs SQL paired with an OleDbParameter array rather than bare strings. I plan to use a `SqlParamPair` list and an `ExecuteSqlTran` overload that accepts it. I still need to check that `DBHelperOleDb` has both, and that the overload runs every pair inside one transaction, as the string version presumably does. The third statement repeats the ID three times: the outer BUSINESS_TRACK filter, the nested max(bnst_arrivetime) subquery, and the final `b.BNS_ID` filter. So it needs three separate parameters in that order, even though all three carry the same value. I am not keeping the ArrayList-of-strings path for this method, because any value placed in the text brings back the problem I am removing.

There are edge cases to watch. A null `ywd` used to turn into an empty string in the formatted SQL. Now it becomes a parameter whose Value is null, and OleDb may reject that instead of treating it as DBNull. I should check how callers use this and decide whether to map null explicitly. The trailing semicolons in the first and third DataReset statements are left as they are. I should make sure the provider accepts them in a parameterised command, as it did with plain text. The other DAL files need the same `?` conversion. Batch deletes that take a quoted, comma-separated ID list need one parameter per ID, which other files handle with a small binding helper.

A test should confirm the following. Exists returns true for a stored BNS_ID and false otherwise. Update writes each field into its own column, not a shifted one. Delete and GetModel act only on the matching row. DataReset with an ID containing a single quote resets BNS_STATE, removes only the state-2 tracks for that ID, and points CURRENT_TRACKID at the latest remaining track, all within one transaction.